The ghost behaviour classes name the hunter type with a bare `Hunter` and carry imports such as `Extensions` and `UI` that the file no longer seems to need. With the ghost profile being reworked and other ghost classes being tidied, that bare name is probably at risk of resolving to something other than the management hunter, which would break the build or the `Attack` override. Every hunter reference in this ghost should point unambiguously at the management `Hunter`, stale imports should go, and behaviour should stay exactly the same.

This ghost refers to the hunter type by its bare name in several places. One is the local filled by `checkIfHunterNearbyAndInSight` in the two-AP branch, and another is the one in the one-AP branch. There is also the hunter taken from `BattleManager.Hunters[Profile.wasHitByHunterIndex]` when `Profile.wasHit` is set, and the `nearbyHunter` found with a reach of 99999. The last is the parameter of the `Attack` override. Whether `Hunter` resolves correctly depends on which namespaces the file imports. I suspect some imported or enclosing namespace now exposes, or could expose, another `Hunter`, and that still needs a look. The `Extensions` and `UI` imports look unused here.

I'll write `Management.Hunter` at each use rather than adding a `using Hunter = ...` alias. Sibling ghost classes are getting the same explicit qualification, so the style stays consistent, and the meaning is clear where each one is read. I'll drop the `Extensions` and `UI` imports as well. I still need to confirm nothing in this file, such as an extension method, relied on them. `Entities`, `Management`, `Garvetra.Pathfinding.Core` and `Garvetra.Helper` stay.

Two points need care. The `out` locals have to match the exact type `checkIfHunterNearbyAndInSight` declares for its out parameter. The `Attack(Management.Hunter, bool)` signature has to match the base ghost's abstract or virtual `Attack`, so that it still overrides rather than failing or hiding it. The other ghost classes touched alongside this one have to agree too. A test should confirm that the project builds, that a ghost's `Attack` is dispatched through the base reference, and that the approach, retaliation and nearby-hunter pathing still pick the same hunters as before.